The tutorial step that highlights the assign button never closes once the player taps it. It listens for a button action that the assign button probably no longer sends. Tapping the button should finish the step, as the other tutorial steps tied to buttons do.

Right now TutorialModule43's HandlePressed compares the incoming AssignUnitButton.ACTION against PRESSED. Only on that match does it unsubscribe from the static ButtonPressed event and call Hide(). The button's action set looks like it has moved to more specific values. Neighbouring steps now match SHOW on the upgrade and guild buttons, SELECT on the hero button and INVADE_ON on the invade button. So the press that opens the defender view probably arrives as SHOW_DEFENDER, the PRESSED check never fires, and the step stays on screen. Still to check: whether the enum keeps PRESSED at all.

The fix is to compare against SHOW_DEFENDER instead. I am not accepting any action, because the step should close only when the player follows the prompt. The unsubscribe stays inside the branch, so later presses after Hide() do nothing. The class summary needs the same wording change. A test should raise SHOW_DEFENDER once and confirm the step hides and the handler detaches. It should also raise a different action and confirm the step stays visible.